The menu editor's "copy update-UI sample code" feature produces snippets that do not compile once pasted. In the C# sample, the RegisterMenuItem call uses a misspelled menu-id field name and has no trailing semicolon, and the handler compares against a bare m_idItem instead of the item-specific field. In the C++ sample, the constructor and the handler refer to identifiers that do not match the member names declared elsewhere in the template. The generated code should use consistent, correctly named identifiers so users can paste it straight in.

The editor builds sample code by concatenating string fragments, appending the selected menu's and item's names (sMenu, sMenuItem) to identifier prefixes. In the C# template, OnLoadPlugIn calls Rhino.UI.MRuiUpdateUi.RegisterMenuItem with "m_idnMenu" plus sMenu. That looks like a typo for m_idMenu. The statement also has no semicolon. Then OnUpdateMenuItem compares cmdui.MenuItemID against plain m_idItem. The registration call uses m_idItem plus sMenuItem, so the handler refers to a field that probably doesn't exist under that name. Each of these is a compile error for anyone who pastes the snippet.

The C++ template has the same kind of mismatch. The CMyRuiOnUpdateMenuItems constructor calls RegisterMenuItem(idFile, idMenu, idMenuItem) with unsuffixed, unprefixed names. The handler compares idMenuItem plus sMenuItem. I'll make both use the m_ prefix and the suffix convention: m_idFile, m_idMenu plus sMenu, and m_idMenuItem plus sMenuItem. I still need to check that the member declarations earlier in the C++ template generate exactly those names. I also need to check that the C# field declarations use m_idFile, m_idMenu plus sMenu, and m_idItem plus sMenuItem. If they use other names, I'll align the call sites to the declarations rather than the reverse. The declarations are what users see first.

The fix only rewrites string literals, so runtime behaviour is unchanged apart from the emitted text. The case that matters is how sMenu and sMenuItem are sanitised into identifiers, and that stays as it is. To verify, I'll generate both snippets for a sample menu and item and check two things. Every identifier used in a call or comparison should match a declared member. The C# text should compile inside a plug-in class skeleton, or at least every statement should end with a semicolon.